The serialization helpers for AlarmElementCollections are hard to read. Their local variables have long, awkward names such as tempultimatelyserialize and ultimatelydeserializebyapplication. Deserialize also stores its result in a temporary variable only to return it on the next line. The code should read plainly while keeping exactly the same behavior and file format.

Each of the three static methods creates a BinaryFormatter and calls it on the stream it receives. SerializableHis and the second serializer call Serialize, and the second one first clears each element's HisData. Deserialize calls Deserialize, casts the result to AlarmElementCollections and returns it through temporaryresult. The variable names add noise without meaning. I am renaming each formatter to formatter and having Deserialize return the cast directly. I am leaving the method names, the HisData clearing and the parameter names as they are, including the misspelled targerobject, because other code probably calls these methods and the cleanup should stay local.

This is a purely cosmetic refactor. The same formatter type is still used, with the same calls and the same cast, so the bytes written and the objects read back do not change. An invalid cast or a stream error still surfaces from the same call. A round-trip test that serializes a collection and deserializes it back should give identical results before and after the change.